The dashboard grids bind their columns to ManualOrderInfo properties by hand-typed name strings. If a property is renamed or a name is misspelled, the column silently ends up empty, and nothing fails at compile time. Grid bindings should be checked by the compiler.

Today ManualOrderInfo exposes AlcName, FlagPicture, GroupExpression, FullName, RXNumber, TreatmentInfo, EnteredBy, Time and OrderStatus. The grids probably reference these as literal strings, so a rename leaves them silently broken. I want one place per info class that holds the bindable names, built with nameof so the compiler catches a rename. I'm using a nested static class of const strings, not scattered nameof calls in the grid code. That keeps the list of bound columns next to the type, and consts still work in attribute or switch contexts. RejectedOrderInfo, ExceptionInfo and DataSyncInfo get the same treatment, each listing only its own bound columns.

The grid setup code that uses the literal strings still needs to be switched to these constants. That part is probably where the real fix lands, and I still need to look at it. A useful test checks that every constant resolves to a public readable property on its class through reflection. It should also check that the grid column field names match.